The method-call structures in the visu handler code are hard to read and maintain because the types and members involved have opaque names. The result parameter type is Fm, the parameter list type is Fn, and inside the list the count field is ama, the array is aco, and the per-element hook is alv. Anyone tracing how a handler wires itself to method parameters has to guess what each of these means. These should carry descriptive names across every place that uses them, so the code reads as "attach each element of the list" and behaves exactly as it does today.

In this file the handler walks three arrays of method-call entries, hxg, hxo and hxp, each reached through hxh.hxi and indexed by I. For each entry, it first checks whether hxn, the result parameter, differs from glctx.Visuelembase.Constants2.NullObject. If it does, it calls alv(this, GlobalContext) on it. It then loops Iix from zero while Iix is not greater than ama minus one, calling alv on each entry of the aco array inside aco.hxm. The hxp block also calls TryBindElement on hxl when hxl is non-null, and that call keeps its name.

The trouble is that none of these names say anything. aco appears both as the wrapper field on the entry and as the array inside the list, so aco.hxm.aco looks like a cycle when it is not. The other generated structs already carry comments that explain what "parameters.methodparameters.parameters" and "iparametercount" map to. That is a sign the names themselves don't carry the meaning. I am renaming the element type to OnlineVariableElement2, the list type to ElementList3, and the members to ElementCount, Elements and AttachElement. That matches what the setter keys and the call sites actually do.

I considered leaving the types alone and only adding comments at each call site. That would spread the explanation across many places and do nothing for the next reader of the list type itself. A rename keeps the fix in one place, and the compiler finds every stale use. The trade-off is that every user must change together. The Agu/Agv structs, Acj/Ack, MethodCallStruct/Txx and probably other generated handlers all declare Fm and Fn fields. They also assign aco.hxm.aco or aco.gfi.ama through their key-based setters, construct new Fn in __init and cast to Fn in __MOVE, so all of these move to the new names in the same step. I still need to check the definition of the list and element types and any other callers of alv, and rename them consistently. Reflection or string-keyed access by member name would not be caught by the compiler. The setters use lowercase key strings rather than the field names, so those keys stay unchanged.

Behaviour must not shift. The loop bounds stay exactly as they are: Iix starts at a short zero and runs while not greater than ElementCount minus one, cast to short. The null check against NullObject still guards only the result parameter, not the array elements. Convert.ToInt16 still throws for values outside the short range, and that case still falls into the catch block.

A test should fill a handler's method-call entry with a result parameter and a few elements through the key setter, then run the attach pass. It should check that AttachElement reaches the result parameter and each of the first ElementCount elements, and nothing past that count. It should also cover a null result parameter being skipped, and for hxp that TryBindElement is still invoked on a non-null hxl.